The caller-ID setter in the managed IAX client wrapper takes a roundabout path with its two ANSI string buffers. It makes redundant IntPtr copies and rebuilds each pointer through ToInt64 before freeing it. This is hard to read and makes it less clear which buffer gets released. Tidy it so the buffers are passed and freed directly, with the same behaviour.

Today the method allocates pName and pPhone with Marshal.StringToHGlobalAnsi. It then copies each into dName and dPhone with a pointless IntPtr cast and passes those copies to iaxc_set_callerid. To free them it builds new IntPtrs from ToInt64 of the copies and hands those to Marshal.FreeHGlobal. None of this changes any value: the handle freed is the same one allocated. The detour through ToInt64 and back adds nothing and hides the pairing between allocation and release. I'll pass pName and pPhone straight to iaxc_set_callerid and free exactly those handles afterwards.

The existing comment stays. It notes that both buffers are released right after the native call returns, so the native side must not keep the pointers. Behaviour does not change. The call order is still allocate, call, free name, free phone.

I'm not adding a try/finally here. That would change how the method behaves when the native call throws, which is outside this cleanup. A check only needs to confirm that caller ID is still set correctly and that both buffers are still freed.